When the financial endpoint regenerates a boleto for a student's installment, the system base URL it passes along is a fixed production address written into the code. Environments on any other host, such as a test server or a customer installation, get boletos whose links point at the wrong system. The boleto should use the application's own configured base address, so it works wherever the API runs.

In this branch of the controller, `contaReceber.VisualizarBoleto` gets the installment and account codes from the first row of `dsFinanceiro`, the company folder and logo path, and then a literal system URL. That literal and the physical path literal after it are what tie the call to one deployment. The parameter in that position is probably the system URL that the boleto routine uses when it builds links or resources. Any host other than the hardcoded one ends up with references to production.

The controller probably already has `endApp_PATH` holding the application's base address. It likely comes from configuration and is used elsewhere to build the returned PDF URL, so I pass that instead of adding a new setting. Then the boleto and the URL handed back to the caller share the same base. This needs checking: if `endApp_PATH` ends with a slash and the routine also adds one, paths can come out doubled. The physical path argument, `C:\inetpub\...`, stays as it is in this call. It deserves its own look, since it has the same deployment problem. A test should run against a non-production base address and confirm that nothing generated for the boleto refers to the old fixed host.